The floor list of the housing-unit diagram is only a stub. Its count always reports nothing, floors cannot be added, and the list cannot be iterated or emptied. Code that builds or walks the diagram's floors, lowest floor first, needs a real working collection.

Right now DiagramFloorCollection exposes only a Count property that returns Nothing. It drags in a long list of unused imports. It has no storage, no enumeration and no way to add a floor. The sibling collections I'm filling in, DiagramRoomCollection, GroupCollection and ModifyRoomCollection, all inherit ObjectCollectionBase(Of T) from Belsara.BaseCollections and work on its _items list. I'll do the same here rather than hand-roll IEnumerable. That way Count and enumeration come from the base class, and the code matches the room collection that references these floors.

Floors are kept in insertion order, which should be bottom floor up. Add(text) creates a DiagramFloor with that Text, appends it and returns it, so callers can pass it straight to DiagramRoomCollection.Add(floor, key). Clear is Friend, like the room collection's, so only the diagram-loading code resets it. I'm cutting the imports down to BaseCollections. A test should check that floors come back in the order they were added, that Count follows Add and Clear, and that the returned floor carries the given text.